The image resize and post-confirmation code in the feed posting flow is harder to read than it needs to be. It has a split declaration, redundant float casts, and a lambda parameter named `newMessage` that does not match what the confirmation callback actually receives. This is a tidy-up that keeps behaviour identical but makes the code clearer for whoever maintains it next.

The resize routine declares `resizedImage` on one line and assigns it on the next. In the sampling call it casts both the numerator and the denominator to float, even though casting `x` or `y` already forces float division against the int `scaleWidth` and `scaleHeight`. I am folding the declaration into one statement and dropping the denominator casts. The normalised coordinates come out exactly the same, so `GetPixelBilinear` still samples the same points. The comment about the source texture needing to be readable still holds and stays.

In the `Then<FeedElementModel>` continuation after `feedPostUI.Show(image)`, the parameter is called `newMessage`. That reads as if a message were passed in, when the callback runs after the user confirms. I am renaming it to `confirmed` to match the surrounding comment. I still need to check whether the body references that parameter anywhere, so the rename reaches every use. No behaviour changes, so no new test is needed. A check that the output dimensions are `scaleWidth` by `scaleHeight` would still hold.